The paint brush is projected from the screen, so on a face that slants away from the camera a round brush lands as a stretched ellipse and covers more of the part than its radius suggests. I want a way, from the paint window, to switch the brush to project onto the surface instead, so it stays round on slanted faces. Brush strength should also be held to a sensible range.

The tool already clamps its radius: setting it to 5 leaves it at PaintTool.MaxRadius, and the existing shape test relies on that. I want strength handled the same way. Setting it to 0 should raise it to a minimum, PaintTool.MinStrength, because a zero-strength stroke would probably paint nothing and look broken. Setting it to 5 should clamp it to 1. I'll add both checks to the same test. Screen projection turns each screen pixel of the brush into a point on whatever face it hits, so a slanted face gets a larger footprint. The window needs a control that starts out reading "Projection: screen". Clicking it should turn on SurfaceProjection, which probably needs new code in the tool and the overlay.

For the test, I'll rotate Editor.Pod 45 degrees about the up axis and aim at the projected point of the face at local (0, 0, -1). I'll click once in screen mode on layer 0. Then I'll toggle the control, switch to layer 1 so the two counts stay separate, and click again. At 45 degrees the stretch factor is about 0.71, so asserting that the surface count is positive and under 0.85 of the screen count leaves room for rasterisation noise.